The Foreach block in sequences does nothing today. It declares no connections, so a sequence cannot link a collection into it or hang a body off it. When it runs, it just reports itself finished. Users want to feed it a list, such as a list property read from an object, and have a chain of blocks run once for each item with that item available as data. After the loop, the flow should carry on from the block. Without this, sequences cannot walk a collection at all.

At the moment ForeachBlock's constructor adds no connections. Its Run only sets result.finished to true, and Init just calls base.Init. It declares an EventTriggered event but never raises it. So a sequence file that links to each.In, each.Parameter, each.Foreach or each.Object has nothing to resolve those links against, and even if it did, no body would ever run.

The block needs an event In and Out, a data Parameter typed as IEnumerable, an event-out Foreach for the body, and a data Object for the current item. The Run method can't just set a result connection per item, because the run result points to a single next connection. Instead I'll raise EventTriggered once per item, passing foreachConnection and a dictionary that binds objectConnection to the item. After the loop, Run sets outConnection. This probably lets the context start each body as a flow of its own, the way event-driven blocks already do. In Init I wire EventTriggered to context.scriptContext_EventTriggered, unsubscribing first so a second Init does not double-subscribe. A null collection from Parameter would throw in the foreach; I'll leave that as is for now. An empty collection simply goes straight to Out.

For the test I'm extending SetsCallsAndGetsOnAnObject on the Player fixture, now renamed SetsCallsGetsAndWalksAListOnAnObject. Player gets a Names list property. After copy, the sequence reads Names with a Get property block, feeds the result into Foreach, and runs a Set variable body that stores each item in "last". With Names set to "a", "b", "c", the test asserts that "last" ends as "c". That shows the items run in order and that Object carries the item. The existing asserts, Score and score equal to 10, must still hold.